The workspace files helper has a few spots that are noisier than they need to be. One property carries a cast that adds nothing, and a couple of calls spell out full namespace paths even though the rest of the helper uses short type names. I'd like these tidied so the helper reads consistently and is easier to scan during review. Nothing should change in behaviour: sizes, the cmd.exe image comparison and the purge/usage argument validation must all work exactly as they do today.

Three expressions in the helper are more verbose than the surrounding code. The `Size` property on the file information struct returns `(ulong)0` for directories and otherwise combines `SizeHigh` and `SizeLow` into a `ulong`. The process check compares the image name against `System.IO.Path.Combine(Environment.SystemDirectory, "cmd.exe")`. The purge/usage branch validates `requested` with `System.Text.RegularExpressions.Regex.IsMatch` against a fixed pattern of a GUID under `workspace-file-operations/`. None of these is wrong. They just stand out against the short names used elsewhere, which makes the long lines harder to read.

The cast on the zero isn't needed. The other branch of the conditional is already `ulong`, and the constant `0` converts implicitly, so the conditional still has type `ulong` and the property's type and value stay the same. For the two qualified names I'll write `Path` and `Regex`. That only compiles if the file already imports `System.IO` and `System.Text.RegularExpressions`. I'll check the using directives at the top before relying on that. If either is missing, the short name needs a matching using. I'll also make sure no other `Path` or `Regex` type is in scope that could resolve ahead of the framework ones.

I won't touch the regex pattern, the `args.Length == 6` check, the identity comparison or the case-insensitive comparison of the image path. This is a readability pass only. There is no new behaviour to test, so a clean build is the main signal. Any existing coverage of `Size` for files and directories, the parent/image check, and the purge and usage argument validation should keep passing unchanged.